Several customizer paths have no test coverage, and one of them does not work on our SQLite test databases. calbedor's retry pass uses a MySQL `DATE_SUB(..., INTERVAL n HOUR)` window that SQLite cannot run. Its MQTT pass selects pending tickets by `unloading_uploadstatus`, which does not match the 0/3 states the code describes. SymeVan's balance weighing and synenia TaltaRio's `UploadResult` are also not checked by any test. I want calbedor's retry and publish behaviour, SymeVan's stored balance figures and the reweigh `UploadResult` pinned by tests that run on SQLite, so regressions in these upload paths get caught.

Today the test class sets up the record's picture folder inline in one test. It replaces `SysOptions.Instance.PicturePath` with a folder under `TestDatabases.Folder` and creates the yyyy/yyyyMM/yyyyMMdd path from the serial. The reweigh test only waits for `uploadZcState == 1`. There is no test for calbedor's `LanteRix.ReUpload` and none for SymeVan's `AfterSaved`. I need the picture-folder setup again for SymeVan, which goes through the same picture handling after the truck is cleared. So I'm moving it into a small static helper and calling it from both places. The first test still saves the old path into `pictures` before calling the helper, so whatever restores it afterwards should keep working.

The calbedor HTTP pass puts failed weight uploads (`weight_uploadstatus` 2) back to waiting when `modifytime` falls within the last 24 hours, using MySQL's `DATE_SUB(..., INTERVAL n HOUR)`. SQLite knows neither. I could rewrite calbedor's SQL for SQLite, but the project already teaches SQLite the MySQL functions the cloud upload uses (NOW, DATE_FORMAT, IF, UNIX_TIMESTAMP). Adding DATE_SUB to that set keeps one statement for both databases. `INTERVAL n HOUR` is not an expression SQLite can parse, so the data layer's `Dialect` step must rewrite it to the text `'n HOUR'` on SQLite only. It has to skip quoted strings, the way the bracket-name rewrite does for MySQL. The function then splits that text and handles SECOND, MINUTE, HOUR and DAY. For anything it cannot parse it returns null rather than throwing, so the comparison simply matches nothing.

The MQTT pass currently selects `unloading_uploadstatus=0`. Its own comment talks about states 0 and 3, which are the `uploadZcState` values, so I'm switching the query to `uploadZcState=0`. I'm also dropping `unloading_uploadstatus` from the entity and its summary. That column probably no longer needs to exist anywhere, but other readers of it still need a look.

The entity also lacks SymeVan's balance columns (`balance_weight`, `balance_weight_2`, `balance_weighing`, their times, the user) and TaltaRio's `UploadResult`. Without them, tests cannot read back what the customizers write, so they go on `weight_informationEntity`.

The calbedor test needs two records. One is complete, failed and modified two minutes ago; the other is failed but modified two days ago. After one `ReUpload`, the recent one must have been sent to `/iot/gate/api/2` and sit at status 1, and the old one must stay at 2. That pins the 24-hour boundary from both sides. The MQTT connection comes up asynchronously, so I'll spin while calling `ReUpload` repeatedly until `uploadZcState` reaches 3. Then I'll check that `memo27` ends with the serial, as the publish marks it under its truck number. The test returns early when Mosquitto is unavailable. It turns the gate's enable flags off in a `finally` block, since the loaded customizer is probably shared with other tests.

For SymeVan, a record with first weigh 12000 and second weigh 35000 is cleared by a platform answer of code 200 and `isCompliant` 1. The gate must open. `balance_weight` and `balance_weight_2` must hold the heavier and lighter weighs, `balance_weighing` their difference of 23000, and `balance_weight_time` the second weighing time. The test sets options inside `KeptOptions`, probably so they are restored afterwards. The reweigh test now also requires `UploadResult == "True"`, which shows the record service's answer is stored.